On the activity indicator control, the border style and the view style are stored under the same role property index. Resolving or changing one can collide with the other. Also, a property-change notification that has no trigger crashes the change handler. Both settings should resolve independently, and trigger-less notifications should be handled without error.

In the ActivityIndicatorRole, both PropertyBorderStyle and PropertyViewStyle are set to 0. Any lookup keyed by these indices therefore hits the same slot. The role probably caches or resolves per-property values by index, so a view style setting can end up read as the border style, or the other way round. The fix is to give PropertyViewStyle its own value of 1 and keep BorderStyle at 0. Before that, I still need to check that any array or count sized from these indices allows two entries.

The second problem is in the property-changed handler. It calls e.ChangeInfo.FindTrigger(null) and then reads trigger.PropId straight away. FindTrigger can probably return null when there is no nested trigger, and then the handler throws. I'll add a null guard before the AppearancePropIds check so only appearance triggers dirty the child elements. I won't restructure the handler. Tests should show that setting the view style does not change the resolved border style, and that a change notification with no trigger does not throw.